The socket client that sends requests to the service always connects to a fixed local address and port, so it cannot reach a service on another host or port. It also reads only one chunk of the reply, so longer JSON responses come back cut off and fail to parse. It should use the configured address and port and return the complete reply.

Right now `PrzeslijZadanieNaSocket` parses "127.0.0.1" and hardcodes port 4561 in the `IPEndPoint`. It then calls `socket.Receive` once into a 1024-byte buffer and decodes only that first read. Any response longer than one read, or split by TCP into several segments, is silently truncated. I'll build the endpoint from `_adresIp` and `_port`. It still needs a look where those fields are set, probably from configuration or the constructor, and whether they are validated. `IPAddress.Parse` will throw on a malformed address.

For the reply, I'll keep calling `Receive` until it returns 0 and append each chunk to a `MemoryStream`. I decode once at the end with `Encoding.UTF8.GetString(bufor.ToArray())`. Decoding per chunk is tempting, but a multi-byte UTF-8 character split across two reads would be corrupted, and Polish text makes that likely. Reading until 0 depends on the server closing its side after sending. If it keeps the connection open, the loop blocks, so I need to confirm how the server ends a response. A test should have a server send a reply longer than 1024 bytes with multi-byte characters across a chunk boundary, then close. It should check that the full string arrives intact and that the configured address and port are the ones dialed.